In the menu screen's draw code, the local that holds where each menu entry is drawn is called `split`. It is really the running on-screen position of the current item. The name misleads anyone reading the transition-offset logic. It should be named for what it holds, with behaviour unchanged.

In this draw method a Vector2 starts at (300, 300). Inside the loop over Entries, each item adds (-enterChangeTimer, exitChangeTimer) to it and then passes it by ref to DrawMenuItem. The comment says the offsets accumulate, so later entries are pushed further left while entering and further down while leaving. The value is the position of the item being drawn, and the name `split` hides that. I'm calling it `itemPosition`. I'm not adding a separate per-item offset variable, because that would change the accumulation, and this is only meant to be a rename.

Both uses inside the loop have to change, including the ref argument. DrawMenuItem may also change the vector through ref, and the rename doesn't touch that. Nothing else should differ: the same start value, the same order and the same ref semantics. The check is that the menu still draws and animates exactly as before. Related renames elsewhere, such as selectedScale, layerDepth and prefsLoadTimeout, follow the same intent.